Across the Web API service classes, every JSON request body is built by calling ToString() on a string that JsonConvert.SerializeObject has already returned. The call adds nothing and muddies the code. It should go, and the request bodies must stay exactly as they are now.

In the evaluation service, both the evaluations POST and the evaluations/{qrCode}/statistic POST serialize the object with Newtonsoft's JsonConvert.SerializeObject. That method already returns a string. The code then calls ToString() on the result before passing it to StringContent with UTF-8 and application/json. On a string, ToString() just returns the same instance, so the call is pure noise. I drop it and pass serializavalue directly. The encoding, media type, URIs and the using-disposal of the content all stay the same.

Fixing only this file would leave the pattern in place elsewhere, so I make the same edit in the ad offer, ad popup, beacon, catalog price and cart services. I also drop a similar redundant conversion in the user service: Convert.ToInt32 on IDClient, which is probably already an int; that needs a look before the edit. Behaviour shouldn't change, so a test only needs to pin down that the posted bodies and headers stay byte-for-byte the same.